The integration tests cover month end but not day end. Nothing checks that closing a day stamps that day's payments with the new sales recon and that they then show up in the deposit ledger report for that recon. I want that flow covered: seed a previous recon, a reservation, a deposit payment type and one payment, run the day end, and check the ledger. The database this suite runs against lacks stored procedures the ledger needs, so the test should be present but skipped, with a reason, until they arrive. Existing tests must keep passing.

The month-end test seeds month end 4 at 2019-12-31 with a GL close balance of 1000. It adds three product-10 transactions: two in January 2020 and one in February. It closes month end 5 at 2020-01-31 and expects an open balance of 1000 and a close of 1345.5. It then reverses that month end. The test relies on its comment: every other test's rows are dated after this month. Otherwise the month-end close would sweep up other transactions and the balance would drift.

I'm adding a day-end test whose rows sit in June 2018: a prior recon 51 on 2018-06-01 and a payment 501 created and banked on 2018-06-02, effective 2018-06-20. That breaks the month-end test's assumption. Those 2018 rows fall before 2020-01-31, so a 2020 month end could pull payment 501 in and skew 1345.5, depending on test order. The simplest fix is to move the month-end scenario earlier rather than push the new test later. I'll shift it to a 2016-12-31 previous month end, January and February 2017 transactions, and a 2017-01-31 close. The amounts and expected balances stay the same. The GetLastMonthEndDate assertion moves to 2017-01-31 with the rest. The new test gets its own comment saying the other tests' rows come after its day. I still need to check that no other test in the class uses dates earlier than 2018-06-02, because that would break the new test's isolation.

For the day-end test itself, I seed recon 51, reservation 52, payment type 53 ("Deposit", ShowRefund 0), and transaction 501 of -80 linked to both. Then I call SdlMonthEnds.UpdateDayEndID directly with 52, true, a 2018-06-02 23:00 timestamp, 1 and false. I don't know exactly what each argument means, so I'll check the method's signature before relying on it. I expect it to create recon 52 and stamp transaction 501 with SalesReconID=52, and I assert that in the database. Then, over HTTP, GetDepositLedgerReportData?pReconID=52 should return an AccountingReconStruct. Its PrevReconDate should be 2018-06-01, which shows the previous recon was found, and its transactions should include 501 at -80. Checking the amount as well as the ID catches sign or field mix-ups.

There is an edge case in the dates. The payment's effective date is 2018-06-20, well after the day-end timestamp, while its created and bank dates are 2018-06-02. If day end filtered by effective date, the payment wouldn't be picked up. So the test also pins down that day end groups payments by their created or bank date, not the effective one.

The ledger path needs the stored procedures UpdateReconBalances and GetLedgerTransactions, which the schema this suite targets doesn't have yet. I'll mark the test with Skip and name both procedures in the reason, so it's obvious when to remove the skip. The month-end date change doesn't depend on those procedures and protects that test as soon as the new rows run.